Exporting a tender file (.SZZF or .SZCF) currently names the output as a bid file ("_投标文件", "投标工程量清单.18szzb"). Bid files (.SZTF/.NSZTF) also get the wrong extension, ".18xctb". Each file type should export under its correct label and extension so the results are identified and opened properly.

The branch keyed on the upper-cased extension decides the `prefix` suffix and the `exportName`. For .SZZF and .SZCF, which are tender (招标) files, the code appends "_投标文件" and names the export "投标工程量清单.18szzb". That mixes the bid wording with a tender extension, probably a copy from the bid branch below. The .SZTF/.NSZTF branch gets the bid wording right but uses ".18xctb". That looks like another product's suffix, next to the "18sz" family used elsewhere here. I'll correct the strings in place: "_招标文件" with "招标工程量清单.18szzb", and "投标工程量清单.18sztb". Restructuring the conditions isn't needed.

The unknown-extension path still throws "请确认文件是否正确！". It is worth checking whether any consumer of the exported file matches on ".18xctb" or on the old tender prefix. A test should feed one file of each extension and assert the resulting prefix and export name exactly.